Walking in VR goes the wrong way. When a player holds button One and swings their hands, the character moves backward instead of forward. This happens both on the player rig and on a character driven by LocomtionScript with the left hand. It should move forward by the same amount.

The sun also needs checking at the edges of the day. Its light should fade in at dawn and fade out at dusk. It should not jump between the night and full-day brightness. The tests should lock both behaviours down.

Today, holding One and swinging the hands moves the player along z by the negative of the hands' summed level distance. The existing test pins this: after two 0.01 swings it expects -0.02 × Frame × 50. LocomtionScript does the same with the left hand's swing and ends at -0.1 × Frame × 10. So both locomotion paths push the body backward, and the tests were written to match the bug. The fix belongs in the movement code. I expect to make the step follow the forward direction. I still need to check whether each script applies the distance along world z or along the rig's facing. These tests start from an unrotated body, so they only pin +z. The magnitude must stay the same, so only the sign of the expectations flips, and the comments should say "forward".

The rules around walking must not change. Height changes still don't count, a new press doesn't jump, and an open diary still stops movement. Those tests still expect zero displacement.

For the sun, SunFollowsTheTimeOfDay currently checks night (0.1 → 0.25), noon (0.5 → 1 with day colour) and 0.72 (→ 1, no day colour). Nothing checks the transitions, so a hard switch would pass. I want a point in the dawn window (0.24) and one in the dusk window (0.74). Each should expect 0.625, which is between the night and full levels, without the day colour. That pins the dawn fade-in and the dusk fade-out.